The SQL retry loops across the LibUtils data-access classes each hard-code a limit of 24 attempts. Tuning the deadlock/retry behaviour means hunting down every copy. The cap should be defined in one shared place so all stored-procedure calls stay consistent and are easy to adjust.

In this file, both retry loops, the one around dbo.GetUserDetails and the later one, run while the done flag is false and the counter is below a literal 24. The same literal appears in many other classes in the namespace, with different counter names and flag conventions. So it is easy to change one loop and miss the others, and nothing ties the numbers together. I want a single shared constant on FenveviaDatabase, MAX_SQL_RETRIES, and every loop compares against it. The database class is the natural owner because every caller already works through _dBase.

I am only replacing the bound. The comparison stays strict less-than, and the flag logic, counter increments and command construction stay untouched. The constant has to equal 24 so behaviour does not change. I need to confirm it is declared const (or static readonly) and public. A test should check that a persistently deadlocking call gives up after exactly MAX_SQL_RETRIES attempts.